The private helper on the media break schedule wrapper has an unclear three-letter name, pew, which says nothing about its purpose. The same problem affects sibling Windows.Media.Playback wrappers. Give these helpers descriptive names so that readers and maintainers can tell what they do.

In this wrapper, pew builds a WinRT.SingleInterfaceOptimizedObject over _inner for the IMediaBreakSchedule type and casts it, through object, to that interface. The header comment refers to it by that same opaque name. Sibling wrappers have the same kind of helper under pey, pez, pex, pfe, pfa, pff and pfg. I'm renaming each one to Create<Interface>Interface, so this one becomes CreateMediaBreakScheduleInterface. That name says it produces an IMediaBreakSchedule view over the native object.

The body stays exactly as it is, so behaviour does not change. The method is private, so any callers are inside this class. I still need to check whether some other member invokes pew, because each such call site has to be renamed too or the build will fail. The header comment also has to use the new name so that it stays accurate.

No test targets the rename directly. A build plus the existing interop tests that exercise the IMediaBreakSchedule cast should be enough to show nothing broke.